Callers sometimes just want to put up a purchase prompt or an informational message with nothing to run when the player confirms. Today both message helpers force them to pass an OK action anyway. Confirmation should be optional, so a bare message or pay prompt works with only its text or code.

In UIMessage, ShowPayMessage takes a code, a required OK action and an optional cancel. ShowMessage takes a title, text, a GameUISFX.Type and a required aOK. Both pass their actions into message. Since cancel can already be null there, that path probably tolerates null callbacks, though I still need to confirm message invokes them null-safely. The cleanest fix is to give OK and aOK a default of null. Adding overloads without the action would clutter the API for no gain, and defaults also keep every existing positional call compiling unchanged.

For edge cases, a caller that omits OK should still get the dialog, and clicking the confirm button, "BUY!" for the pay prompt, should just close it without throwing. A test should show each helper with no action and press confirm. It should also check that callers who do pass actions still get them run.